In the CMS control's row-relayout code, the vertical position of each play-content row is held in a variable called `num`, which says nothing about what it is. Anyone reading or changing how rows close up after a deletion has to work out its meaning. Please give it a descriptive name. Layout behaviour must stay exactly the same.

The relayout loop walks `drawObjects` and works out a top coordinate for each row. For the first row the value is `margin`. For every later row it is `margin + (height + 5) * i`, with `height` fixed at 32. That one value then positions the checkbox and the image directly, the error grid at +6 and the stack panel at +5, and it is written to each object's `Y`. The code works. The only problem is that `num` hides the fact that this is the row's top edge, which makes the offsets for the error grid and stack panel harder to follow.

I am renaming the local variable to `rowTop` everywhere in this block and leaving every expression as it is. The redundant `i == 0` / `else if (i >= 1)` split also invites simplification. I am keeping it, so this stays a pure rename that cannot change layout. The `copyDrawObjs` section that follows probably has its own locals, and I should check whether a similar name there deserves the same treatment. No new test is needed. Existing row-position checks after a deletion should still pass unchanged.